A new test needs to start a real EDN node whose configuration accepts no fixed sensor list, but the shared helper that writes the admin section always adds an accepted-sensor entry. The tests must also stop interfering with each other, since they share one configuration folder, ports and a device manager singleton.

`EdnConfigurationFolder.AdminInfo` currently writes an `AcceptedSensors` list containing 00001234 into every admin section. A node test that starts the gateway from its configuration, and expects discovery to report the sensors from the Bluetooth connections file, cannot get a node without that list. So I'll drop `AcceptedSensors` from the helper. The client test that reads admin info, and probably asserts on the accepted sensor, then has to put the entry back itself. It already patches strings in other places, so splicing the `AcceptedSensors` element in just before `</AdminInfo>` keeps that test unchanged in meaning. Any other caller that relied on the entry needs a look too.

The tests are kept apart today by named collections such as "EDN configuration" and "Devices". A node test touches the configuration folder, UDP and TCP ports, and the device manager all at once, so no single collection fits it. I'll turn off test parallelization for the whole assembly and remove the collection attributes, which become redundant. The client test should still check that the accepted sensor is read back.